The Auto Demat Modification screen has two problems. First, it crashes when a user clears a cell in the transfer grid. Clearing the DP code or product code throws an error. Clearing the direct client field also does damage: it fires a pointless lookup, and if that lookup comes back empty the screen fails trying to read the first result.

Second, rows can be marked for transfer even when they have no transfer date. That lets incomplete records through.

Wanted: blank cells are ignored quietly, and an empty client lookup leaves the row unchanged. Marking for transfer is refused, with a clear message, while any row is missing its transfer date.

The cell-value-changed handler on grdAutoBrTransTrf branches on the edited column. The CDPCODE and NPRODUCTCODE branches guard on the new value with e.Value.ToString().Trim(). When the user clears the cell, e.Value is probably null, so that call throws before the guard can do anything. The CDIRCLINT branch has no guard at all. It reads the focused row's client code and direct-client value and calls getDirectClientAsync. In the completion callback it indexes lstClient[0] after DeCompressor.Execute succeeds. An empty list, or possibly a null one, then fails on that index.

For the guards, I want Convert.ToString(e.Value) inside string.IsNullOrWhiteSpace. Convert.ToString returns an empty string for null, and IsNullOrWhiteSpace already covers whitespace, so the separate Trim is redundant. This keeps the existing condition shape. I add the same guard to CDIRCLINT so a cleared cell never triggers a service call.

In the callback, I extend the success condition with lstClient != null and Count > 0. When nothing comes back, the CDPCODE and CDPID cells stay as they are, and no new message is shown. A silent no-op seems right here, because the user only typed a client code that has no match. I also note that the bodies of these branches still cast GetFocusedRowCellValue results with (string) and call ToString on them. Once the guard passes, the value is non-blank, so those casts should hold for the column that was just edited. Other columns read inside the branches, such as CCLIENTCODE, could still be null, and that needs a separate look.

The transfer-marking routine loops over vListDpCode and sets CTRANSFERFLAG to "Y" on every row. Nothing checks DTRANSFERDATE. I want a check up front: if any row has DTRANSFERDATE without a value, show "Transfer Date cannot be left Blank" through MessageHelper.Show, titled "Auto Demat Modification" and anchored to the grid, then return. Checking before the loop matters. Skipping bad rows inside the loop would flag some rows and leave others, which is a partial result the user cannot easily see. An all-or-nothing refusal is clearer. I am assuming DTRANSFERDATE is a nullable date, since HasValue is used on it.

Tests should cover several cases. Clearing CDPCODE, NPRODUCTCODE or CDIRCLINT must not throw and must not call the service. A direct-client lookup that returns an empty list must leave CDPCODE and CDPID unchanged. A list where even one row lacks a transfer date must produce the message and leave every CTRANSFERFLAG untouched. A fully dated list must still be flagged as before.